The switch that turns the first byte of an incoming user command into a text command ("get ID", "LED on", "LAMP timer" and so on) puts an explicit `(byte)` cast on every case label. The casts add clutter and don't match how the rest of the code reads. The labels should be written as plain numeric constants, in the same way in this file and in the companion switch that maps button codes to configured command lists. Every code must map to exactly the same command as it does today.

Today each case label is written like `case (byte)6:` with a comment naming the command, such as LEDON. Codes 0 and 32 both map to "get ID". Codes 1 through 12 set command to the colour, LED and lamp strings. Code 13 (ANSWERREQUEST) only breaks and leaves command untouched. The casts add nothing. In the companion file the switch is on a local declared as `byte first`, and this switch is probably on a byte value too. C# converts an integer literal to byte implicitly as long as the value fits, so `case 6:` selects exactly what `case (byte)6:` selects.

I'm stripping the casts and keeping everything else: label values, comments, the shared 0/32 branch, and the empty 13 branch. I'm not switching to named constants or an enum, even though the comments hint at names. That would touch more than the labels and isn't what's asked. The companion switch gets the same treatment so both read alike. Its larger codes (160, 170, 171, 172) still fit in a byte, so they convert as well. I still need to check that the type this switch is on really is byte or another integral type. If it were something unexpected, the meaning of the labels could shift or the code might stop compiling.

A test should send each code through this switch and assert the exact resulting string. It should cover 0 and 32 both giving "get ID", and 13 leaving command unchanged. The same kind of check applies to the button-code switch.